Three fields in the stakeout screen class have names that mislead readers. CurrentIndex is really a millisecond accumulator for the update timer. RetryCount is really a panel state. StakeoutCalculator is really the current view/zoom state. They should be renamed to match what they hold, so future changes to the timer, panel and zoom logic are less error-prone.

The timer tick adds UpdateTimer.Interval to CurrentIndex. Once the total reaches the instrument's UpdateFrequency, it resets CurrentIndex to zero and runs the full refresh. So CurrentIndex is elapsed time, not an index. RetryCount is compared with a resource value when deciding whether to draw the current point. The back handler checks it against zero before calling Finish. It is never counted up as a retry would be, so it behaves like a panel state. StakeoutCalculator is typed ViewState. It drives the zoom cycle between Off and the other modes, picks the center button icon, and gates cadView.Regen. It is the stakeout's view status.

I am renaming these to elapsedTime, panelState and stakeoutStatus. I am not restructuring anything, so behaviour stays identical. This class is partial, so every use in the other part files has to be renamed too: the timer handler, UpdateStateIcon, the zoom cycling, the regen check, the back handler and the initialisation. Leftover references would just fail to compile. It is still worth grepping for reflection or string-based uses. A build plus the existing stakeout tests should confirm nothing changed in timing, icons or zoom cycling.